The form for capturing IMSS movements has no fixed request shape on the controller. Posts from a partly filled form should still be accepted, with every field the form sends typed and named, and missing values left for later validation instead of failing at binding.

The controller already handles DISPMAG generation, the file listing, downloads and the IDSE rehearsal. The movement capture form needs a closed DTO to bind against, nested in the controller next to the endpoints that will use it. The fields are Id, TipoMovimiento, Nss, the two surnames, Nombre, Curp, Sbc and the three numeric catalog codes TipoTrabajador, TipoSalario and Jornada. If these were non-nullable value types, an omitted Sbc or Jornada would quietly become 0 or fail binding. Either way I could not tell "not captured" apart from a real zero. So every property is nullable, and the action or validator decides whether to reject the value or apply a default. I mark the class sealed so the shape stays closed, and partial so it can be extended elsewhere if needed.

The endpoints that read the form still need a look. They must treat each null explicitly, for example a missing Nss or TipoMovimiento on create, and must not assume values are present. Sbc arrives as decimal, so the way the client formats numbers deserves a check. Tests should cover three things. A body with only some fields binds, and the rest come back null with no 400. A full body round-trips every field. An explicit 0 for a catalog code stays 0 and does not become null.